Unticking a process in the 3D process visualization panel doesn't stick. Whenever the process list is read again, every checkbox goes back to checked and every definition is switched back on. The user's choice is lost. The list should be built once and keep each process's checked state for as long as the view model lives.

Today the `AllProcesses` getter asks the container for every `IProcessVisualizationDefinition` on each read. It wraps each one in a new `ProcessVisuCheckboxItem` and returns a fresh list sorted by Label. The wrapper's constructor sets `IsChecked` to true, which forces its definition on. So any later read, such as a binding refresh, throws away the wrappers the user just unticked and re-enables every definition. I'll cache the sorted list in a private field the first time the getter runs and return that field afterwards. That way the constructor's default only applies once. I'm keeping it lazy rather than building in the constructor so the container query still happens when the list is first needed.

One edge case: definitions registered after the first read won't show up. That seems acceptable, but I should still check whether anything relies on re-querying. The comments in the getter and in the wrapper constructor describe per-read rebuilding, so both need updating. A test should read `AllProcesses` twice, uncheck an item between the reads, and assert that the same instances come back and the item stays unchecked.